The model has no element for equipment placed at a single point. We need to record how many units sit there, their install height, their maximum size, and the list of accessory parts that belong to them. We also need to mark whether the start elevation is zero. The element has to survive XML save/load, binary save/load, copying and clearing like the other elements. Older binary files written before format version 1036 must still open, with these values left at their cleared defaults. The existing accessory record and its list must keep working unchanged.

This file currently holds only the accessory data: the AccDataList collection, whose constructors set ItemType to AccRec, and the AccRec record itself. AccRec has a point, two direction vectors, an elevation and two size strings. Its XML and binary field orders differ, and its binary load has no version check. There is no element class that owns a list of these records. I want this file to hold that element, so I will move AccRec and AccDataList into a file of their own. Their code stays as it is, including the underscore-prefixed XML keys "_Hi" and "_Gg2", so existing data is unaffected.

The new element derives from ElmCountDot, which is probably the base for counted point elements. It adds four fields: Num, EndHi, MaxSize and an AccDataList. The zero-start-elevation flag, IsQj, goes through GetDataStatusSet and SetDataStatusSet with ElmDataStatus.FlagIsQj instead of a field. The base class already persists the status bits, so the flag needs no serialization code here. I still need to check that FlagIsQj exists in ElmDataStatus and does not collide with another bit, and to add it if it is missing.

Ownership of the list matters. The constructor creates the list, and Clear empties that same object in place, so anyone holding a reference sees the cleared state. AssignFrom copies the source list's contents into this element's own list through the list's AssignFrom, so two elements never share one list. Both Clear and AssignFrom call the list directly, so they throw if someone sets AccList to null through the public setter. I will keep the setter but keep in mind that nothing in this class guards against a null.

For binary storage, SaveToStream always writes Num, EndHi, MaxSize and the list after the base data. LoadFromStream reads them only when LoadVersion is at least 1036. For older streams the fields keep whatever they held, which is zero and empty after a Clear. This version gate is the reason I am not mirroring AccRec's unconditional read pattern. Without the check, any stream written before these fields existed would be read out of alignment. XML uses the keys "Num", "EndHi", "MaxSize" and "AccList". Num is written through Primary with a ByteColor cast but read back as an int by DataPacket. I need to confirm that the written form parses back as the same int, especially for values beyond a byte's range.

Position comes from the inner entity cast to PointFigure, in both GetPosition and SetPosition. If the inner entity is anything else, the cast yields null and the property access throws NullReferenceException. I need to check where these elements are created and make sure they always wrap a PointFigure. Beyond that, the element type probably has to be registered wherever the model maps type names to classes, so that XML and binary loading can instantiate it.

Tests should cover these points:
- An XML round-trip keeps Num, EndHi, MaxSize and a non-empty AccList, including a Num above 255.
- A binary round-trip at version 1036 or later keeps the same values.
- A stream loaded with LoadVersion below 1036 leaves the four values at zero and empty, and later data still reads at the right offset.
- IsQj survives both save paths.
- AssignFrom leaves the target with its own list, distinct from the source's but with equal contents.
- Clear keeps the same list instance, now empty.